The rate-limiting helper in IdleMonitor has the vague name `Should`, so call sites like `if (Should(ref LastIdleInputLog))` don't say what is being decided. Rename it so callers read clearly as "is a diagnostic log due?" Keep the behaviour exactly the same.

`Should` is a private static helper. It takes a timestamp slot by reference and compares it against `Environment.TickCount64`. It returns true at most once per 60000 ms, updating the slot when it does, and the `long.MinValue` sentinel means "never logged". It is used in two places. One is the idle-input branch, where it gates the `InputIdleSignalUnavailable` diagnostic. The other is inside `StateLock`, where it gates the `BatteryBlockedDuringInactivity` diagnostic. The name says nothing about logging or rate limiting, so each call site needs a trip to the doc comment to understand.

I'll rename it to `IsLogDue`. It reads naturally at both call sites and fits what the slots are for (`LastIdleInputLog`, `LastInactiveBlockLog`). Because the method is private, only these two call sites need updating, though a quick search for other uses in the file is still worth doing. I'm not touching the body, the 60000 ms window, or the sentinel handling. Any existing test of rate-limited diagnostics should pass unchanged.